The hook delegates for RectTransform and its nested ReapplyDrivenProperties are declared a second time in the per-member files. Those files already declare their enclosing class as partial, so the two copies conflict. I want one declaration per orig/hook delegate pair. The per-member files should add to the same On.UnityEngine.RectTransform class, so the hook API builds and stays consistent.

This file declares On.UnityEngine.RectTransform and its nested ReapplyDrivenProperties as plain static classes. It also holds the orig_/hook_ delegate pairs, such as orig_ForceUpdateRectTransforms and orig_BeginInvoke. The per-member files open partial declarations of RectTransform, and one of them declares the nested ReapplyDrivenProperties as a plain static class. Each one also carries its own copy of those delegate types next to the event that uses them. A non-partial declaration cannot combine with partial ones, and the duplicated delegates would clash. I'll keep the delegates here as the single source and mark both classes static partial. The other files then drop their copies and keep only the events, which refer to hook_ctor, hook_GetLocalCorners and the rest by simple name.

The other way would be to leave the delegates in the per-member files. That spreads the signatures out, and this file already lists them all together. I still need to check that every delegate the events reference is declared here with a matching signature. That includes orig_ctor for both classes and the static SendReapplyDrivenProperties taking driven. The removed doc comments carried useful notes, such as that GetLocalCorners relies on orig filling the array. They probably belong on the delegates here now. A compile of the whole On namespace is the main check, plus one test that subscribes to an event and calls through orig.